The CMBC refund request sends its refund time in whatever form the default DateTime-to-string conversion produces. That form depends on culture and includes separators. The bank expects the time as fourteen digits, yyyyMMddHHmmss, the same way the payment request carries its date and time. The refund time should go out in that form so the bank reads it correctly.

In CMB_Refund the pipe-delimited requestStr is built by plain string concatenation. That means info.RefundTime, a DateTime, is turned into text by its default ToString. The result depends on the current culture and carries slashes, spaces and colons. It goes into the third field, right after TextCode and corpID, so the bank gets a time it cannot parse as yyyyMMddHHmmss. The fix is to format that field explicitly with ToString("yyyyMMddHHmmss"). I am choosing an explicit format string over changing the thread culture, because that would affect everything else. The other fields stay as they are.

A test should build a refund with a fixed time, such as 2026-12-13 09:05:07. It calls CMB_Refund by reflection against a fake gateway. It then decrypts the enveloped body with a generated key whose certificate is written where CMBPay reads it, and checks that field index 2 equals "20261213090507". That covers zero-padding of hour, minute and second.